The code that talks to the native SM64 library repeats its values as bare literals: the 1024-triangle geometry capacity, the metal-cap flag bit 4, action codes and texture sizes. This is hard to read and easy to get out of step. Each value should be defined once, named, and used everywhere it appears.

In this file, Puppet.Create sizes its geometry buffers with a local MAXV of 1024 * 3 vertices. Later, the texturing branch checks (s.flags & 4u) to decide whether to take coordinates from the normal instead of the atlas. Both numbers belong to the SM64 interop. Other parts of the project repeat the same 1024 * 3 and the 0x4 metal-cap test, along with raw action codes such as freefall, ground pound and flying, the 0x800 air flag and the 704 * 64 texture size. If a capacity changes in one place and not the others, a buffer can end up too small for what the library writes into it.

I'll keep the named values on the SM64 class next to the P/Invoke declarations. Here that means GEO_MAX_TRIANGLES * 3 and MARIO_METAL_CAP, and the other files use the same names. The code still computes the same result, so behaviour stays the same. A test should check that GEO_MAX_TRIANGLES is still 1024 and that MARIO_METAL_CAP is 4u, so the buffer size and the texturing branch are unchanged.